Two menu behaviours need fixing. Starting Act 1 from the main menu resets the Act 1 events but leaves the saved inventory in place, so the player begins the act still holding items from an earlier run. Also, pressing Escape to close the settings pop-up plays the button-press sound, when it should close silently. Starting an act should give a fresh inventory, and closing with Escape should make no sound.

The menu tests already check that OnAct1Pressed loads "c1a1_intro" and clears EVENT_ID_C1A1_SUITCASES, so the act-start path resets events. Saved inventory is another matter: it lives in PlayerPrefs under "inventory", and the reset probably never touches it. To pin that down, I will seed the key with "item_key", call Model.Instance.Load() so the model really holds the item, and assert that the string is empty after the act starts. Clearing only the prefs key and not the in-memory model would be the wrong fix, because the next save would write the item back. So the reset has to clear the model's inventory and persist that. I still need to check whether the Act 3 path should do the same.

For the settings pop-up, Escape probably reaches the same close handler that the close button uses, and that handler plays sfx_button_press. The Escape path should start the "hide" animation without the sound. In the test I clear m_output just before the key press, so that earlier clicks in the test don't count. Then I assert the sound line is missing, while the hide trigger and the empty AndroidJavaObject.calls stay as they are.